The TOOLINFO wrapper sets cbSize to 44, but its own layout comment works out to 4*6 + 16 = 40, so native tooltip calls get a size that does not match the record. The address handed to native code is also a pinned managed helper object, not a buffer holding the marshaled layout. TOOLINFO should report the correct 40-byte size and pass native code a real unmanaged copy of the record, so tooltip registration and updates work.

The constructor sets cbSize to 44 even though the comment counts six 4-byte slots plus a 16-byte rectangle, which is 40. The comment's "seven slots" is wrong too, and so is the 44-byte note above TOOLINFOHelper. The native side uses cbSize to identify the record layout, so the wrong value can make it read past the record or reject it. I'll set cbSize to 40 and fix both comments. The second problem is in the method that produces the struct address. It pins `_helper_struct` with a GCHandle and uses `AddrOfPinnedObject`. TOOLINFOHelper is a class, so that pointer leads to the managed object's memory, not to a marshaled sequential copy. Marshal.StructureToPtr then writes the marshaled bytes over that managed object. Instead I'll allocate a block with `Marshal.AllocHGlobal(Marshal.SizeOf(typeof(TOOLINFOHelper)))` the first time, while `_addr_of_struct_fld` is still zero. Then StructureToPtr fills real unmanaged memory. The existing `false` argument is still correct, because the helper holds only integers and a nested struct.

This method will no longer set `_gc_handle_fld`. The code that releases the struct probably still frees a GCHandle, and it needs a look so that the new block is freed with FreeHGlobal and the address is reset. A test should check that Marshal.SizeOf of TOOLINFOHelper equals the cbSize of 40. It should also check that repeated address requests return the same non-zero pointer, and that PtrToStructure on that pointer gives back the helper's field values.